Both attachment window managers expose a method called ShowImageViewerWindow, even though one opens the attach-image window and the other the attach-file window. The name is misleading and copy-pasted. Each method should be named after the window it actually shows, so callers read clearly.

In the image attachment manager, ShowImageViewerWindow looks up an AttachImageWindow through GetAttachImageWindow using the chat type, chat sequence and user sequence, and returns whether a new window was created. The file manager has a method with the same name that works on an AttachFileWindow. The chat window calls both, passing LAB_ATTACH_FILE_TOGETHER and LAB_ATTACH_IMAGE_TOGETHER. The name probably came from copying some image viewer code, and it hides which window each call opens.

I'll rename only. This one becomes ShowAttachImageWindow and the file manager's becomes ShowAttachFileWindow, matching GetAttachImageWindow and GetAttachFileWindow. The parameters, the internal versus public access and the bodies stay the same. Both call sites in the chat window have to be updated, and I still need to search for any other callers of the old names. A test only needs to confirm that the project builds and that each button opens the correct window.